Entering a map event from the team selection screen can crash when the event's config has no cost unit, or has a cost unit with zero num, and repeat battle applies. Free or zero-cost events should open normally, without the repeat-battle prompt, and should not throw.

Right now the energy check is guarded by config.Cost.Unit != null. With no unit it is skipped, as the comment before it says. The repeat-battle condition a few lines below is not guarded the same way. When config.RepeatBattle is set and eventModel.isExplored is true, it divides PlayerModel.I.ap by config.Cost.Unit.num. A null Unit throws a null reference, and a num of 0 is an integer divide by zero. The existing comment even notes that the repeat check relies on Unit being set.

I'll add the null check and a num > 0 check inside that same condition, ahead of the division. Short-circuit evaluation means the division only runs when it can't fail. With no usable cost, the repeat prompt is simply not offered and the normal path runs. That matches "two runs' worth of energy" having no meaning there. I'll update the comment to match.

Tests should cover three cases: a null Unit, a num of 0, and the existing case of ap 25 with cost 10, which still offers repeat.